Several parts of the project refer to product enum members by names these enums don't define. Examples are the product-code kinds written as Codigo, Codigo_EAN or Codigo_Fabricante_1, the grade product type written as G, commission kinds written as PORC and VALOR, and price-filter options written as TODOS, VendaProduto or TabelaPreco. Those callers don't build today. Both spellings should name the same values, so that existing callers compile unchanged and nothing that is already stored or compared changes meaning.

Today TIPO_CODIGO_PRODUTO starts with CODIGO with no initializer, so it is 0 and each following member counts up from it. TIPO uses character values such as NONE = 'T'. TIPO_COMISSAO has NAO_DEFINIDO = 0 followed by FIXA and VARIAVEL. The price-filter enum runs from NAO_FILTRAR through ComAlteracaoPrecoDesde = 4. Callers use other names for these same meanings, and renaming the members would break everything that already uses the current names. So I'll add alias members that are each set equal to an existing member. That is the pattern the sibling report and movement enums are getting too. PORC maps to VARIAVEL and VALOR to FIXA. None, TODOS and DATA_REAJUSTE all map to NAO_FILTRAR.

The subtle case is TIPO_CODIGO_PRODUTO. I want the aliases listed at the top, ahead of the members they point to. If CODIGO then kept no initializer, it would take its value from the member before it, and that chain refers back to CODIGO, which is circular. So CODIGO needs an explicit 0 to keep every value where it is. In the other enums the aliases either sit above members that already have explicit values, or they come after the last member.

Because aliases share values, ToString and Enum.GetName on such a value may return either name. These aliases also carry no Description attribute here. Any description lookup or dropdown built from Enum.GetValues still needs a look for duplicates or empty labels. Tests should pin down that each alias equals its target, that CODIGO is still 0, and that the members after it keep their old values.